When a device's register list gets shorter between refreshes, its register view keeps stale rows. The wrong rows may disappear, or the extra rows may not go away at all. The view should show exactly the registers the gateway last listed.

After walking the gateway's "mb show" output, this code trims the view when fewer registers came back than the view holds. `remainV` is `numRegisters - indexOfTable`, and the loop runs that many times. Each pass calls `removeRegister(curTableEntry)`, which passes the same entry every time. That entry is probably the last register matched in the new listing, which is a valid row. So the first pass can delete a good register, and the later passes have nothing new to remove. The trailing leftovers stay.

I'll remove the bottom row instead, taking `registerTable.Rows[Count - 1].DataBoundItem` cast to `frmGW_mbshow.mbreg`. This assumes rows are kept in the order of their addresses compared as text, so the leftovers sit at the end, which `addRegister` suggests. I still need to check that the grid has no "new row" placeholder, because its `DataBoundItem` would be null. `applyDefaultRegisterMap(true)` still runs after each removal.

This file also drops its `FirmwareUpdate`, `Ionic.Zip` and `colony_delivery_system_lib` usings, so I need to confirm nothing here still uses them.

A test should start a view with several registers, refresh it with a shorter list, and check two things: the row count matches the new list, and the remaining addresses and values are the expected ones.